The statistical analysis screen breaks on ordinary, slightly-off input. An imported CSV whose file name is shorter than 31 characters, or that has too few columns, throws an exception instead of being reported as a bad file. An empty curve file, or a missing WeightCurve folder when the screen is shown again, also throws. When an import is rejected, its tables are dropped but their device IDs stay in the list. The screen should report bad files and clear the list with them. It should treat missing or empty curves as no curves, and it should release the buttons, fonts and dialog it creates.

Today the import handler names each DataTable with strFileName[j].Substring(23, 8). The comment beside it already admits this throws when the name is under 31 characters. After OpenCSV, the handler reads table.Columns[0], [1] and [5] without checking the column count. Either problem escapes as an exception rather than joining the fileString list of rejected names. The curve loading, in Load and in the later reload path, indexes table.Rows[table.Rows.Count - 1] to strip a trailing "Notice" row. On an empty file that is index -1. The reload path also calls folder.GetFiles("*.csv") with no existence check. It then calls GetFiles a second time for the loop.

For short names I still need a table name before OpenCSV runs. Rather than invent one, I use the whole file name when it is under 31 characters. Right after reading, I send files that are too short or have fewer than 7 columns into fileString and continue. Reading the file first keeps the flow unchanged. Checking only the name up front would still leave the column problem, and one guard covers both. I require 7 columns, not just the 6 that indexing [5] needs, because the accepted export layouts have seven columns. A short-named file could never match a layout anyway, so rejecting it matches what the user would expect.

When any file is bad, the handler clears strPathName, strFileName and WeightDataSet.Tables. But chlbUcSAEquipmentID keeps the IDs that good files in the same batch already added, and the comment openly notes that those IDs point at nothing. The whole import is discarded, so the list should be emptied with it. The row guard is table.Rows.Count > 0 in front of the "Notice" check in both loaders. The reload path gets folder.Exists ? GetFiles : an empty array, and the loop walks that same array. That avoids a second directory scan and stops the count check and the loop from disagreeing.

There are resource leaks too. Both places that strip buttons from tabControl1.TabPages[0] only remove them from Controls, so each rebuild leaves window handles and Font objects behind. I will dispose the button and its Font after removing it. Before that I must confirm that each button gets its own new Font and never shares the form's font or another control's, because disposing a shared font would break other controls. The OpenFileDialog is never disposed. I dispose it once FileNames and SafeFileNames have been copied out. Both arrays are already captured by then, so the later code is unaffected.

The i-- after removal stays as it is, because disposing does not change the index shift. The Array.Clear(strFileName, 0, strPathName.Length) call uses the path array's length. Both arrays come from the same dialog, so they match.

Tests should pin two things. The first is an import that pairs a good result file with a badly named one. It should report only the bad name under saFileFormatError, leave the grid empty, leave the device list empty, and keep the compare button disabled. The second is the case where the WeightCurve directory is deleted. Switching from growth curve back to statistical analysis should raise no message box at all. Compare should still give the "no curve" messages, saGrowthCurveNullInfo1 and saGrowthCurveNullInfo2.